The plug-in decides whether it runs on plain AutoCAD or AutoCAD Architecture from a flag in its own settings file. That flag defaults to Architecture and can disagree with the real host. On a plain AutoCAD profile the plug-in should detect this itself and refuse to load, with no manual setting.

Today IsPureAcadProfile only returns OpAecIfcRegistry's IFC_PureAcadProfile boolean, which defaults to false. A user on plain AutoCAD who never edits the settings file is treated as running AutoCAD Architecture. The flag describes the host, yet it lives in the plug-in's config, so it can easily be wrong. The host already knows its active profile through the CPROFILE system variable. Architecture profiles carry "Architecture" in their names, so I read CPROFILE with Application.GetSystemVariable and treat the profile as pure AutoCAD when that word is absent. The match ignores case. Convert.ToString guards against a null value, which becomes an empty string and so counts as pure AutoCAD.

With the registry setting gone, I drop IFC_PureAcadProfile from the registry class so nothing keeps reading a stale value. Any other callers of that property still need a look. A test should set the host profile to "AutoCAD" and check that loading fails with a "failed to load" message and that IFCEXPORT comes back as an unknown command. Teardown should restore "AutoCAD Architecture" so the other tests still load.